Several messages describe their integer fields to the message layer as unsigned 32-bit, even though the members are plain signed ints in .NET. `MediaRefreshingOption.maxNumberOfStreams` is one, and the code itself notes that a negative value has no wire representation. The entity carrying `ExMBAClientID`, `subclientID` and `backupsetID` has the same mismatch. Consumers that read the field metadata see the wrong type, and a negative value set in code cannot round-trip faithfully. The field descriptions should report the same signed int type the classes actually declare.

Today `MediaRefreshingOption` declares `maxNumberOfStreamsField` as an int that defaults to 1. Both `getFieldDef` (field id 11485135) and `getAllFields` build its `Fdef` with `PrimitiveType.uint32`. A doc comment on the field admits the mismatch. The class further down does the same for `ExMBAClientID` (11467999), `subclientID` (10794086) and `backupsetID` (13699195): each is described as `uint32` in both methods. Those members are probably signed ints too, but I want to confirm their declarations before relying on that.

The cause is simply that the descriptor disagrees with the member's declared type. I could fix it from either side. Changing the members to uint would make the metadata honest, but it alters the public property types. It would also break every caller that assigns or compares these as int, and the neighbouring messages in other files are being aligned toward signed types as well. So I keep the .NET types and change the descriptor to `PrimitiveType.Int`. Once the two agree, the comment on `maxNumberOfStreamsField` describes a problem that no longer exists, so it goes.

I have to change `getFieldDef` and `getAllFields` together. If one says `Int` while the other still says `uint32`, a consumer walking the full list would disagree with one doing a per-id lookup. The field ids, names and the two false flags stay exactly as they are. The edge cases run both ways. Negative values now have a proper signed description, which is the point. Anything on the wire side that previously sent values above the signed int maximum as unsigned would no longer fit, though. I should check whether any producer of these messages relies on that range. For stream counts and object ids it seems unlikely, but it is worth a look.

A test should call `getFieldDef` with each of the four ids and assert the returned type is `PrimitiveType.Int`, with name and id unchanged. It should also assert that `getAllFields` reports the same type for the same entries. A serialization round trip with a negative `maxNumberOfStreams`, and with a negative id on the other message, would pin down that signed values survive. A final check that the `maxNumberOfStreams` default of 1 is untouched guards against accidental changes to construction.